In the button control's appearance update, the local variables holding the accent colour are named `colorNl` and `colorDo`. The names say nothing about what the colours are for. Anyone reading or theming the control has to work out from the ARGB values that one is the full accent for the enabled state and the other is a semi-transparent version for the disabled state. The names should describe their role. Nothing about the rendered colours, tooltips or behaviour should change; this is a readability cleanup.

In the branch where `IsButtonEnabled` is true, the method sets `TitleTextBlock` to near-black in light mode or white in dark mode. It builds one colour, (0, 103, 192) in light mode or (96, 205, 255) in dark mode, at alpha 255, stores it in `colorNl`, and applies it to `StarTextBlock.Foreground` and the backgrounds of `Bar1`, `Bar2` and `Bar3`. The other branch uses the same RGB values at alpha 140 and stores them in `colorDo`. Both names are unclear. They only hint at some state label and give no sign that the two values are the same accent colour, one full and one dimmed.

I plan to rename them `accentColor` and `dimmedAccentColor`. That makes the pairing obvious, and a future colour change is less likely to update one branch and miss the other. I considered moving the colour into a shared field or a helper that takes an alpha. The code does suggest it, since the RGB triples repeat. But that reshapes the method, and the goal here is only clarity, so I am leaving the structure alone. Both variables are local to their own branch, so the rename cannot reach anything outside this method.

Every ARGB value, every brush assignment and all three tooltip strings ("正在多核转码中..." / "开始执行处理" and "请先拖入或导入照片") stay exactly as they are. A test that sets `IsButtonEnabled` and the theme and then checks the brush colours on `StarTextBlock` and the bars would pass unchanged before and after. That unchanged result is the property worth pinning down.